The JSON serialization and paging helpers in these BizEntities list classes carry redundant scaffolding: a separate counter that only mirrors the list's item count, and a declaration split from its first assignment. Tidy this so the code is easier to read, with identical output and behaviour.

The JSON writer appends each element of List followed by a comma. It bumps a local ji once per iteration and then trims one character from jsonStr if ji is above zero. Since ji increments exactly once per loop pass and the loop runs List.Count times, ji always equals List.Count at the end. So the check can test List.Count > 0 directly and the counter can go. The empty-list case still yields List:[], and a non-empty list still loses only its trailing comma. In TotalPages, pageCount is declared and then assigned on the next line, so merging the two changes nothing.

The same pattern sits in sibling list classes, and I want them cleaned up consistently. Other cosmetic tidying in the collection classes, such as the loop and condition forms in AddRange, Contains and the primary-key lookup, fits the same pass. A test should pin the JSON for an empty list, a one-element list and a multi-element list. It should also check TotalPages on an empty list (returns 1), on an exact multiple of pageSize, and on a count with a remainder.